The castle keep dialog has an achievements tab, but the tab lists nothing. Players cannot see which achievements they have unlocked, how far along each one is, or claim the rewards for the ones they have finished. The tab should show every unlocked achievement in a stable order, grouped and then in sequence. Each entry should give its name, icon and progress, and finished achievements should offer a way to collect their reward. Without this, achievement rewards cannot be reached from the keep.

Right now Setup on CastleKeepDialog only picks a tab: the achievements tab or the default one. The achievements tab has nothing to display. SVAchievementManager already tracks unlocked, completed and collected state, and it is gaining a Collect call that grants loot, so the missing piece is presentation. I'll give the dialog a UIGrid and a card prefab. Setup then rebuilds the list each time it runs. Setup can run more than once, so I first destroy the cards I spawned earlier and clear my list. Otherwise opening the dialog again would stack duplicates.

To build the list I walk every ProtoAchievement in SVProtoDatabase and keep those that manager.IsUnlocked accepts. I sort by group with an ordinal string compare, then by sequence within a group. That gives an order that doesn't depend on dictionary iteration. Each card is spawned with NGUITools.AddChild under the grid, gets a name with the achievement id, and is set up from the proto. Then the grid repositions. I could have placed cards by hand, but the grid handles layout and matches how NGUI lists are built elsewhere. If the grid, the prefab or the manager instance is missing, I just return after clearing. That way an unconfigured prefab or an early open doesn't throw.

The card handles its own collect button and re-runs its Setup after a successful Collect, so the dialog doesn't need to refresh. A test should check that only unlocked achievements appear and in group-then-sequence order. It should also check that calling Setup twice leaves one card per achievement, and that an empty unlocked set gives an empty grid.